Several identifiers in the app have unclear or leftover names, such as a login result field called `eresult`, numbered classes like `ViewHolder2`, `Northeast2` and `Southwest2`, and a misspelled text view `mtxettmp`. Renaming them would let readers tell what each holds without tracing its use.

In this activity, the `LoginResultObject` returned by the server is stored in a field named `eresult`. When the response body is longer than two characters, the code deserializes it into that field. It then reads `result[0].plate_no` on the UI thread into `PlateNo` and saves it under "UserID" in the "UserInfo" shared preferences. The name `eresult` sits right next to `result`, which is a `RootObject`, so the two are easy to mix up. I'll rename it to `loginResult`, which says what it holds.

This is a pure rename. Deserialization, the length check and the preference write stay the same, so no behaviour changes. I'll also update the assignment and the read inside the `RunOnUiThread` lambda. The field is private, so nothing outside the class can reference it. The related renames (`JourneyLogViewHolder`, `Northeast`/`Southwest`, `mtxttmp`) go in at the same time. I still need to check that no other `Northeast` or `Southwest` types already exist in that namespace and would collide. A successful build is the main check. A quick login smoke test should still store the plate number.